On the 0239 reply form, submitting with a receiving-bank account number shorter than six characters crashes during message building, because the currency is read from characters 4–5 of the account. Validation should catch this first: require an account of at least six characters, show a prompt on the field, and stop submission. A failed base validation should also stop submission.

CheckData calls base.CheckData() but throws away its result. It then checks only that ucResFlag has a selection. Message building later runs txtResAccNo.Text.Substring(4, 2) to fill _CMP_DBCUR, and the comment there already says this throws when the account number is shorter than 6 characters. So any short or empty account gets past validation and causes an exception instead of a clear message. The ignored base result is a second gap: parent-level checks can fail and the form still continues.

I will return false when base.CheckData() fails. After the reply-flag check, I will add a length check, txtResAccNo.Text.Length < 6, that calls balloon with a prompt on txtResAccNo, using the same pattern as the existing flag check. I am not guarding the Substring call itself, because a silent fallback would send a made-up currency. The comment there should now point to CheckData. Tests should cover accounts of exactly 5 and 6 characters, an empty account, and a failing base check.